The server ID type used for cameras, groups and other server objects is being renamed from ServerCyvitixID to ServerViqID. The control's public methods for appearance hunting and click-and-track still take the old type. They should accept the renamed one so the control keeps compiling and matches its callers.

In this control, EnableAppearanceHunt and EnableClickAndTrack both take a camera ID typed as ServerCyvitixID. That type name is going away across the code base in favour of ServerViqID. It appears in the incident movie helpers, the multi-camera processing, the notification-server and schedule wrappers, and the import/export logic. Once the type itself is renamed, these signatures stop compiling. Their callers will be handing over ServerViqID values. So I change only the parameter type. The bodies stay as they are: the hunter is still created once, a later call with another camera keeps the first camera, and cameraID may still be null for click-and-track.

I'm not adding an alias or an overload that keeps the old name. That would leave two names for one concept. A rename that compiles cleanly is also the real check here: any leftover reference to the old type breaks the build. There's no new behaviour to test. It is enough that the solution builds and existing click-and-track and appearance-hunt use still works.